`IsBounded` on the volume box reports an empty box as bounded, because its inverted infinite extents produce a negative infinite width that passes the check. An empty box should count as unbounded, just like one with an infinite width. The same property in the other volume box type needs the same fix.

Right now `IsBounded` checks that each of `XMax - XMin`, `YMax - YMin` and `ZMax - ZMin` is below `double.PositiveInfinity`. The doc comment says plainly that an empty box passes because -inf - (+inf) = -inf. Only an infinite positive width fails. So the property answers yes for something that has no extent at all, and callers probably treat that as a usable finite box. I wrap each difference in `Math.Abs` so a -inf width becomes +inf and fails the strict less-than. A finite inverted range still gives a finite magnitude and stays bounded, and an ordinary finite box is unchanged. I keep this small instead of adding a separate emptiness test or relying on `HasVolume`, because a degenerate but finite box should stay bounded.

The doc comment needs rewording to say that an empty box fails too. The other volume box type has the same expression, so it gets the identical change. Tests should cover these cases: an empty box gives false, a box with one infinite side gives false, a finite box gives true, and a flat box with zero width gives true.